Obstacles do nothing when the hero gets past them. A stage's score should count each obstacle the hero clears, as it already counts coins, nuts and eggs. Obstacles should also respond to pause and resume the way other battle objects do.

In its setup, HB_Obstacle works out an offset from HB_HeroFollower's ObstacleActivationLocation to the hero's position. It then registers one trigger record in TriggerEventCollection that calls ObstacleActivation at that offset. No record fires once the obstacle has left the screen behind the hero, so a cleared obstacle never scores. The obstacle also never signs up with the pause control. The follower already exposes ScoreCalLocation, which is probably meant for exactly this. So I'll work out a second offset, _JustOutScreen, from ScoreCalLocation to the hero and add a record that calls CalculatePoint. That follows the existing activation pattern and avoids a separate per-frame position check.

CalculatePoint must award points only if the hero wasn't hit by this obstacle. I still need to check how HB_BattleObject tracks that. I'll also call RegPausableEvent here, the way HB_HeroAction and HB_HeroCenter now do. A battle test should pin the final score with two obstacles cleared, and it should fail if the obstacle points are missing.